Uninstalling an app misbehaves in several cases. An entry with no uninstall command crashes instead of simply reporting failure. Uninstall strings whose arguments contain a path, or whose executable is written as ".EXE", are split wrongly, so the wrong program or folder gets launched. The exit handler never fires, and each run leaves its process object behind. Uninstall should report failure cleanly when there is nothing to run, launch the right executable with its full arguments, notify on exit, and release the process afterwards.

Today UninstallApp calls Replace on app.UninstallLink straight away, so a missing uninstall string throws a NullReferenceException, which probably escapes the catch further down. I want to return false up front instead. For non-MsiExec links, the path is taken up to the last backslash in the whole string. When an argument holds a path, that point lands inside the arguments. The command is then built by stripping that path and deleting every backslash. The ".exe" lookup is case-sensitive, so "Uninstall.EXE" gives an index of -1 and cuts at a meaningless spot.

Patching each of these Replace calls separately would keep the fragile shape. I would rather anchor everything on one position: the end of ".exe", found with a case-insensitive search. The folder is everything up to and including the last backslash before that point. The command runs from there to the end of ".exe", and the arguments are the rest, left untouched. This also gives me the trailing backslash on the path without appending it by hand. The quotes are still stripped first, as before. A link with no ".exe" at all still makes the search return -1, and I need to look at what the substrings do then.

The process side has two faults. Exited is wired up, but EnableRaisingEvents is never set, so uninstallProcess_Exited never runs. The Process is also never disposed. I will set the flag in the initializer and wrap the process in a using block. The blocking WaitForExit and the return of true stay as they are. Tests should cover a null link, an uppercase ".EXE", a link with a backslash path in its arguments, a plain path with no arguments, and the MsiExec branch, which should stay unchanged.